In the helper lookups that climb a transform's parent chain to find a MainCharacter or a GenericEnemyBase, the found component is held in a variable called "aux". The name says nothing about what it holds. Give these locals meaningful names so the lookups read clearly, and change no behaviour.

Each helper starts at t.transform and walks up through c.parent. At every level it calls GetComponent for the wanted type, returns the first hit, and returns null once it runs out of parents. In both helpers the result sits in a local named aux. That forces a reader to check the GetComponent type argument to learn what it is. The same placeholder shows up in other files of the project, for a path point, a scene configuration and a spine rotation vector, and those are getting descriptive names too. So this fits a wider cleanup.

The names I am picking are character and enemyBase. Each one reflects the component type, which keeps the return statement self-explanatory. This is purely a rename of locals, scoped to each loop body. The type, the upward walk order, the truthiness check and the null fallback all stay the same, so callers see nothing different. There is no new edge case. A lookup test would still be worth having. It should find the component on the object itself, find it on an ancestor, and return null when it is absent.